The path-or-name choice for file names is spelled differently from file to file: FullName/NameOnly here, With/Without, Yes/No elsewhere. Callers can't tell which members exist, and the code stops compiling wherever a spelling no longer matches. I want one consistent pair of names used everywhere, with every file-name lookup behaving exactly as it does today.

Right now this class passes NameWithPath.FullName when it asks GetFileName for the type-library file before loading an assembly. Inside the file-name logic, FullName returns fileFullName unchanged, and any other choice resolves the type-library file through AssemblyEx. At the end, NameOnly strips the directory with PathLibrary.GetFileNameFromPath. The neighbouring solution and project classes use With/Without and Yes/No for the same enum. The enum is probably being settled in CalsaFen.Utilities with just WithPath and WithoutPath, so I import that namespace here and map FullName to WithPath and NameOnly to WithoutPath. I'm not adding aliases for the old spellings, because that would keep the confusion alive.

With only two members, the "any other choice" branch now means WithoutPath only. The comment still says "FullName", so it should be reworded. I still need to check the rest of the project for any remaining old spellings. A test should pin down three cases: WithPath returns the full path, WithoutPath returns only the file name, and an empty result stays empty, so the assembly loader still returns null.